The order-received settings view model no longer compiles. The navigation page-number enum has moved, so the old namespace import and the qualified references to it no longer resolve. The error-handling enum used for every TrackError call is no longer reachable from this screen either, and the menu item type is now ambiguous. The screen should build again against the current project layout. Every failure should still be reported through TrackError with the same code the sibling order-received pages use. Menu taps should still open the page chosen by the item's numeric value.

Today the view model imports IXVOTRO.AppEngine.AppNavigation as a namespace and IXVOTRO.Helpers.ExceptionLogger. Each catch block calls _AppEngine.TrackError with (int)enm_ExceptionHandleTypes.ShowPrompt as the third argument. That covers the constructor, the five settings properties, Create_Menu, InitializeCommands, z_LoadProperties, SwitchToggled and MenuItemPressed. MenuItemPressed casts u_MenuItem.ValueInt to AppNavigation.enm_IXVOTRO_PageNumbers in three switch branches that all call GoPage with false. The constructor comment says failures are reported with a prompt and that the page still opens.

The cause is structural. AppNavigation is now a type directly under IXVOTRO.AppEngine and no longer a namespace holding a class of the same name. The other order-received view model already needs the same correction: its using static IXVOTRO.AppEngine.AppNavigation.AppNavigation becomes using static IXVOTRO.AppEngine.AppNavigation. So in this file I switch the import to a static using of that type and write the cast as plain enm_IXVOTRO_PageNumbers. The qualified form AppNavigation.enm_... would probably also work once AppNavigation is a class in a namespace I import. But the static using matches the sibling files and keeps the three casts short. I leave the three identical branches alone, because the behaviour there does not change.

For the error code, the sibling pages are moving their TrackError calls to the literal 3 in place of EPriorityCodeError.High and CrashesEvents.Aplication. I do the same here and drop the ExceptionLogger import, not hunt for wherever enm_ExceptionHandleTypes now lives. A named constant would read better, but one file using a constant while its neighbours pass 3 would be inconsistent, and I don't want to add a new shared type for this fix. I have not confirmed that 3 has the same meaning ShowPrompt had. The comments in the constructor and elsewhere talk about a prompt, so I still need to check how TrackError interprets the value. If 3 no longer means "show a prompt", those comments become wrong.

Dropping the namespace import surfaces a name clash on MenuItem. The file uses Command<MenuItem>, so it probably also pulls in Xamarin.Forms, which has its own MenuItem. I add an alias that binds MenuItem to IXVOTRO.Helpers.MenuItem.MenuItem. Then the commands, MenuItems.Add and the handler signatures keep meaning the helper type without my touching each use.

Other files change along with this one. The order-received page code-behind loses unused imports and sets its list and popup templates in code. Another view model picks up renamed enum members for the VAT mode and price rounding. Neither touches this file's logic, but the project only builds once all of them agree. I should still check the rest of the solution for leftover references to the old AppNavigation namespace or to the ExceptionLogger enums.

As for tests: the main one is that the project compiles. Beyond that, I want to pin down two things. First, a menu item whose ValueInt maps to a page number still reaches GoPage with that page and false, and IsRunning is reset in the finally block. Second, a forced failure in one of the settings setters, such as Save throwing, reaches TrackError with code 3 and a message naming the class and the property, and it does not propagate.